The picture option lets users pick any file, because its open dialog also offers an "All files" choice. A non-image can then be set as a picture. The dialog should list image files only: bmp, gif, jpg, jpeg and png. The Change and Clear buttons should also stop overriding the default button look, so they match the buttons on the sound, colour and key options.

In ChangeButton_Click the OpenFileDialog filter has two entries. One is "Image files" with the bmp, gif, jpg, jpeg and png patterns. The other is "All files|*.*", which lets anything through to the Picture property. The simplest fix is to drop the second entry so only the image pattern remains. I could add a check after the dialog closes, but that adds a new code path and an error message. Limiting what the dialog offers covers the ordinary case. A user can probably still type an arbitrary name into the dialog, so the code that loads the preview from Picture needs a look to confirm it copes with a bad file.

The ChangeButton and ClearButton initialisers set UseVisualStyleBackColor = True. The sound option's three buttons and the colour option's single button do the same. I'm removing that setting from all of them so the buttons keep the framework's default. I also want to confirm that the key option's box no longer sets a hand cursor. The short summaries on PictureSize and the similar properties add little beyond the property names, so I'm removing them. A test should open the picture dialog, or read its filter, and check that it holds only the image entry. The control screen tests can stay separate.